Exporting CPU and other WMI metrics treats the wrong node class as restricted. The NodeClass enum sets cServer to 2, the pingable-device class, so real servers (class 0) can export every metric while pingable devices cannot. Servers should be limited to availability and round-trip time, as frmExport intends. The export test should check the server case instead of the device case.

In modGlobal, the comment gives Node_Class as 0 server, 1 workstation and 2 pingable device. Yet NodeClass.cServer is set to 2, and the comment beside it says so on purpose: frmExport refuses the WMI metrics for cServer, and only a pingable device lacks those metrics. That mixes up the two classes. Anything comparing against cServer probably treats devices as servers, and the export refusal lands on class 2 rather than class 0. The fix is to make cServer equal 0 and drop the reasoning that justified 2. I do not want to rename the enum member or change the check in frmExport to fit the wrong value, because the name has to match the documented class numbers. Other places that use NodeClass.cServer may have depended on the value 2 and still need a look.

The test ExportWritesTheNodesReadingsForThePeriod currently builds a class-0 node and a class-2 node. It exports CPU readings from the class-0 node and expects the refusal on the device. I will rework it around a workstation (class 1), which has processor readings. It needs readings on days 2 and 1, plus a reading from yesterday at noon that must be left out, so the export yields exactly 37 and 41. The test then picks a class-0 server and asserts the "Metric not available for selected target" dialog, pointing the comment at frmExport.vb:86.